Several report queries hold a date bound in a local called `toDateInclusive`, but the value is midnight after `toDate` and is compared with `<`. That makes it an exclusive bound, so the name says the opposite of what the code does and invites off-by-one "fixes". Other helpers also carry misleading or misspelled names. Names should match behaviour, with report results unchanged.

In the tank stock report, `toDateInclusive` is computed as `toDate.Date.AddDays(1)`. It is used with a strict less-than twice: once when filtering `tankEntries` into the in-period list, and once when picking the latest `TankDipReading` before that bound. The comment above it already calls it an exclusive upper bound at midnight after `toDate`, so the name contradicts both the comment and the comparisons. A reader who trusts the name might switch `<` to `<=`, which would pull in entries stamped exactly at the next midnight. I'm renaming the local to `toExclusive` and leaving the arithmetic and the comparisons alone. The opening-stock filter on `fromDate.Date` stays as it is.

The same local appears in the nozzle test report, the sales/credit report and the profit report, and they all get the same rename so the convention is uniform. While I'm at it, I'm fixing other names that mislead: `GetBuyersBalanceAsync` becomes `GetCustomerBalancesAsync`, `GetPartyBalanceAsync` (suppliers only) becomes `GetSupplierBalancesAsync`, and the typo `GetPosedAdjustmentsAsync` becomes `GetPostedAdjustmentsAsync`. Their call sites need updating too, and the last one is public, so any caller or interface member probably has to change. Behaviour should not move. A test worth having pins an entry or dip at 23:59 on `toDate` as included and one at 00:00 the next day as excluded.